The LAN/singleplayer TCP link frames each message as a 4-byte length followed by the bytes. That framing is written out twice: once in the client's FramedConnection and once in the server's NetworkLocal. Each copy has its own length limit, header parsing and byte statistics. If one side changes, the two can quietly stop agreeing on the wire format. The framing should be defined once and shared by both ends, with the same behaviour as today.

Today FramedConnection's sender loop builds each frame with a ByteBuilder: the packet length as an int, then the packet. It writes the frame to the stream and calls NetworkStatistics.SendBytes with the frame length. Its receiver reads four header bytes with ReadExactly and decodes them with ByteReader.ReadS32. It rejects lengths below 2 or above MaxMessageLength (64 << 20), reads the packet, and counts length + 4 with ReceiveBytes. NetworkLocal does the same on the server, with its own copy of MaxMessageLength. That duplication is the real risk, so I want one static MessageFrame in General.Networking with a Write(stream, packet) and a TryRead. FramedConnection then drops its constant and its Statistics using.

TryRead has to hand back the bad length on failure, because both callers log it in their warning before dropping the connection. So it returns a bool and has out parameters for both packet and length, setting packet to null on rejection. The caller still owns the 4-byte header buffer so it can be reused across reads. Exceptions keep flowing to the callers, since NetworkLocal catches IOException and others around the write and closes the client. A wrapper that swallowed them would break that. Statistics stay inside the shared code so counts do not change. Tests should check that a written frame reads back intact. They should also check that lengths 1 and above 64 MiB are rejected with the length reported, and that 2 and exactly 64 MiB are accepted.